On the Mac front end, a clip studio's extract-clips action always opens a generic sheet. It never uses the extractor the studio itself provides. Picking the game's clips also goes through the generic asset picker rather than a clip-specific list. Both flows should open the clip-specific views so that animation editing on the Mac works as intended.

Right now ShowClipExtractorDialog always builds an ExportEAClipViewController through Dialog<>, gives it a new ExportEAClipView and calls ShowSheet. ShowCatalogPicker always shows an AssetPickerItemViewController for any AssetPickerViewModel. Neither path knows about the clip studio's own view controllers. I'll search the content view controller's children for one that implements IShowEAClipExtractorViewController. If I find one, I hand it an ExportEAClipView with a null owner plus the items and callback, then perform its ClipExtractorSegue, so the storyboard presents the sheet. Otherwise I keep the existing dialog path as the fallback. The null owner looks fine because the segue target probably picks up the view model from the editor, but I still need to check how ExportEAClipView uses its dialog reference.

For the picker, when the view model is an AnimationPickerViewModel I show EAClipOverrideCloneViewController as a sheet. On OK it calls completion with clips.SelectedItems, and it ignores the returned Task, matching the pattern nearby. A test should open a package with clips in the studio tab and drive both actions. It should check that the segue-presented extractor appears, and that the game clip picker lists a clip from the mods folder and returns the selected item.